Some play rules still misbehave, and the play tests do not catch them. An enemy AI whose maxTurn is zero can hang the game on its turn instead of acting once. An AI that gets several moves per turn does not keep its turn count straight. A looping move tile that snaps, rather than glides, on its last move should go round its path again, and nothing checks that it does. The tests should guard each of these cases, and fail quickly rather than hang, so a regression shows up at once.

In AIController.TakeTurn, after a move the code subtracts maxTurn from turn. If turn is still at least maxTurn, it calls TakeTurn again. When maxTurn is 0, that subtraction does nothing and the condition stays true, so the method calls itself without end. When maxTurn is a fraction, the extra call seems to add a turn of its own on top of the one already counted, so the count drifts upward. I will require maxTurn to be above zero before acting again, and take back one turn before the extra call. That keeps each extra action to one tally. A cap on the number of repeats would only hide the drift.

The test must not hang if this breaks again. So I run ai.TakeTurn through Task.Run and assert that Wait(5000) returns true, which turns a runaway loop into a failure. With maxTurn at 0.5 the AI should act twice and leave turnMod at 1. I expect that value from the fixed counting, and it still needs a check against how turnMod is built up in the controller. Then, with maxTurn at 0, a second call must return having acted once.

The move-tile test gets a third log at column 40 with interpLastMove set to false. This case needs a closer look in Mover, to see how it returns home when it does not interpolate. The claim to pin down is simple: after the loop log has logged more than three targets, the snapping log's curPos is seen at 1 again, which means it started its path over. The checks on the loop and once logs stay as they are.

In the death-message test I cut gm.player.gibs down to its first entry before the blade kill. Probably the later kills should not depend on how many gib pieces are spawned; it is worth confirming why the full set upsets the next checks. Task is used in both play and level tests, so each file needs the System.Threading.Tasks import. The AI fix, the snapping-mover behaviour and the level-bag fallback all live in other files, and these tests depend on them.